The SDSRemoteWork_MyRequest form class declares itself with an element type that is inconsistent with the other forms, and showImage types its image variable against the application namespace. Both should use the types the other forms use so the form compiles and is classified consistently as a form.

Right now SDSRemoteWork_MyRequest is tagged with CompilerTypeAttribute using CompilerElementType.FRM, while sibling forms are being moved onto CompilerElementType.Form. Some use FormRun, ClassForm, XppForm, FormDesign, FormOrReport or Default today. FRM looks like an abbreviation that probably isn't a member the compiler recognises, or at least doesn't match the convention everyone else is adopting. I'm setting it to Form so this FormRun subclass is classified the same way as the rest.

In showImage, the local variable is declared as Dynamics.AX.Application.Image. Other forms are switching kernel types such as Form, FormBuildDesign and FormRun from the Dynamics.AX.Application namespace to Microsoft.Dynamics.Ax.Xpp. Image probably belongs with them, so I'm qualifying it as Microsoft.Dynamics.Ax.Xpp.Image. The rest of showImage uses the variable and computes aspectRatio, imageHeight and imageWidth, and I still need to check that every member it calls exists on the Xpp type. A build of the form, plus a check that the image renders with the correct aspect ratio, should confirm both fixes.